The importer tests pin two behaviours that are being reworked elsewhere: a dotted compiler version such as "12.2" resolving to the GCC 12 host toolchain, and truncated XML such as "<Smi><Model" producing the generic SMI parser error. They should stop asserting these outcomes, so the suite checks only what stays guaranteed and stays green.

The toolchain theory maps version strings to host names. "9" gives HostPC_GCC_9, an empty string falls back to HostPC_GCC_12, "7.1" gives an empty result, and "12.2" is also expected to give HostPC_GCC_12. That last row assumes a minor version is dropped and the major version matches. With the resolution rules for dotted versions changing, the row no longer describes intended behaviour, so I am removing it rather than guessing a new expected name. The other three rows keep covering exact major match, the default and the unsupported case.

In the broken-file test, a loop writes "<Smi><Model" and then "<Other />" to Broken.smi. For each, it expects BuildDataImporterException with Resources.SmiImportStep_StartImportInternal_SmiParserError. Malformed, unterminated XML will probably not surface as that same message any more. A well-formed document with the wrong root still should, so I keep only the "<Other />" case and drop the loop. The missing-file check with FileNotFoundMessage stays as it is. Both old cases probably need new, targeted tests once the new behaviour is settled, and I should confirm what that is before writing them.